The quest phone-call view still reads the calling character's portrait from a direct sprite reference on the character config. Other views already load character art by atlas path. The calling image should come from the config's sprite path, so that quest calls show the correct portrait again.

Right now the view checks `character.characterQuestPhoneSprite`. If it is set, the view assigns it to `callingImage.sprite` and activates the image. Otherwise it takes the else branch. The character config is probably moving to path-based art, with a `characterQuestPhoneSpritePath` field. That is how the romance view already handles `characterRelationshipSpritePath`: it resolves `IResourceManager` and calls `LoadSpriteFromAtlas`. I'll follow the same pattern. This view already uses `[Inject]` fields for `gameConfig`, `globalViewModel` and `localization`, so I'll inject `FenbeVex.ResourcesEngine.IResourceManager` the same way instead of resolving it inline. I'll fully qualify the name to avoid an ambiguous reference.

The null check moves to the path field, and the else branch stays as it is. One edge case: an empty path is not null, so it passes the check and goes to the loader. I still need to check what `LoadSpriteFromAtlas` returns for an empty or unknown path. A test should pin down two things. A config with a valid path shows the loaded sprite with the image active. A config with a null path takes the else branch.